The stage-clear popup that offers the next chapter reads game state through a chain of one-letter accessors on the game context, such as q(), v(), G(), x() and m(). Nobody reading this screen can tell what each call returns without tracing it. That makes the reward-button, chapter-label and unlock-level logic hard to review or change safely. The same accessors appear on other screens too. I want every call site to use descriptive accessor names that say what they return. The change must be a pure rename: the popup and the other screens should behave exactly as they do now.

In this popup, every piece of state goes through GameContext.q(). The code then calls v() to reach the player's data and G() to reach its LevelProgress. That chain is used to clear the trial-unlocked flag, to check HasRewardToGet, to fetch GetUnpassedTrialBigLevel and to look up GetBigLevelInfo per chapter config. x() supplies the current big-level id for the config lookup and for the error log. v().m() supplies the player level that is compared against iIUnlockLevel. The logic is readable only because the calls at the end of the LevelProgress chains have real names. The parts in the middle do not, and the surrounding comments are doing the job that the names should do.

I will rename the accessors themselves rather than add wrappers or more comments. Wrappers would leave two names for each thing and invite mixed usage. Comments already exist and still don't make the call sites obvious. The new names are GetInstance, GetSelfPlayerData, GetLevelProgress, GetBigLevelId and GetLevel. Because the old names disappear, every caller has to move in the same change. That covers PveEndScreen, which also uses w(), U() and s(); BigLevelRewardScreen; BuyMopUpCountPanel, which uses G().c() and O(); VipChangeShowScreen, which uses r() and R(); and the rest of the project. Any comment that quotes an old accessor, like the one in PveEndScreen about U(), should name the new one.

The risk is in the mapping. The same single letters live on different objects, so each call must be renamed according to its receiver and not by a global text replace. On player data, m() means the level. Separately, r() and R() are two different VIP values, and swapping them would silently change what the VIP screen shows. I will map each rename from the accessor's definition, and I will leave every condition, comparison, argument and fallback untouched. That includes the `<` against iIUnlockLevel, the early OnCloseClick when passinfo is null, and the `+ 1` on the mop-up tier lookup.

Verification is mainly that the project compiles with no remaining calls to the old names. Behaviour checks should confirm four things. The reward button is hidden and the fight button moves when HasRewardToGet is false. The popup closes when there is no unpassed trial chapter. A chapter above the player's level still shows the 15607 notice. The error log still prints the current big-level id when the config is missing.